Popups opened through the menus' panel manager are only bookkeeping today. The manager records a descriptor, but no window ever appears, and closing it just forgets the record. The manager should actually show the window a popup names, or a window class made from its prefab. It should track the newest window as the active one. Closing through the manager, or the window's own answer buttons, should really close that window, so GuiManager's count of shown popups stays correct.

Right now F_PanelManager keeps a Stack of PopUpAbstract. OpenPopup pushes whatever it is given, OpenPopup<T> just news up a T, and ClosePopup pops. Nothing goes through GuiManager, so no window is shown and none is closed. A window that closes itself, for example through its "no" button, also stays on the stack. I'll keep the windows instead of the descriptors. A descriptor opens its window with OpenPopUpWindow, and a window that already exists is used as it is. For OpenPopup<T>, a window class has to come from ComponentSpawner.Create<T>, because new on a MonoBehaviour doesn't work. Descriptors keep using new.

The window's own exit is the awkward case. If it closes itself, it can be any entry, not only the top one, and a Stack can't remove from the middle. So I'll switch to a List, with ActivePopup as its last element. I'll set each window's _exitCallback to remove that exact window and call GuiManager.Instance.Close. The public ClosePopup closes the newest window. The test should open a deals descriptor and put a SimpleOk window over it. Closing through the manager should destroy the SimpleOk and make deals active again. Clicking deals' noButton should then destroy it and leave ActivePopup null and PopUpBeingShownCount at 0.